The accounting test class and its tests still carry "Job 15" to "Job 19" labels in the class summary and in the comments above each test. These numbers mean nothing to anyone reading the tests today. The labels should go, while the comments keep saying what the tests cover. That way the tests explain themselves without pointing to an outside numbering scheme.

The summary on AccountingTests says "Jobs 15-19" and then describes the tests as running the accounting services against PostgreSQL, each call on a fresh service. Some tests have their own marker comment. The aggregate test is labelled "Job 15" along with a useful note that the three aggregate services share one shape. The code and income codes test, the expense details test, the machines test and the payment details test carry nothing but bare "Job 16" to "Job 19" comments. The numbers refer to a work breakdown that the code does not explain, so they are noise for later readers. They could also drift if tests are moved or split.

I am dropping the numbering instead of turning it into longer descriptions. The test method names already say what each test does, for example Expense_and_income_codes_add_list_get_update_delete and Payment_details_only_for_the_tickets_security_code. Where a comment holds real information, I keep it and remove only the prefix: the summary text and the note about the shared aggregate shape stay. Comments that were just a job number go entirely. LottoCatalogTests has the same kind of "Jobs 1-6 and 8" prefix in its summary, and that gets the same treatment. Other test files probably deserve a quick search for leftover "Job" markers. Only comments change, so no test behaviour changes and nothing new needs testing. The suite just has to build and run as before.